When a storage's remote-access web page contains a mailto link (for example a "Support" link), tapping it inside the app's embedded website view does nothing useful. It should instead hand the address to the device's mail app, and the user should stay on the storage page.

The website wrapper that shows a storage's remote-access page probably treats every link as an in-page navigation. A mailto link has no page to load, so tapping it either fails silently or breaks the view. A better design is to intercept navigations whose scheme is mailto, cancel them in the web view, and pass the URI to the platform launcher. I prefer that to opening an external browser for every non-http link, because mail is the concrete case and other schemes still need a look before changing them. The wrapper should stay on top of the navigation stack and keep its current content.

The test pins this down through the existing harness. It sets up an installer and a saved storage "Zeltweg", opens the page, and taps "<Support>". It asserts that the launcher output contains the mailto call, that the last entry on App.GlobalNavigation.NavigationStack is still a WebsiteWrapper, and that the screen still shows the page title and the Support link.